The event table loader in CSVEvent gives up on the whole file when one row is bad. If a row has too few columns, or repeats an id already loaded, an error is logged, then an exception stops the load. Every later row is lost, even if it is valid. One mistake in a data file then silently removes a large part of the game's events.

I want a bad row of either kind to be reported with its line number and left out, while all other rows still load. For duplicate ids, the first row should still win. The sibling CSV loaders need the same behaviour.

Today each column read in the CSVEvent loop sits behind a guard like `if(3 >= vec.Length)`. The guard logs "Column is less than N in Line … CSVEvent" with `iRowNum`, then falls straight through to `vec[3]`. On a short row that indexing throws IndexOutOfRangeException, the catch block reports it, and the load stops there. The duplicate-id check works the same way: it logs, then `m_kItems.Add` throws ArgumentException on the repeated key. The first row with that id stays, but nothing after it loads. So the guards give a nice message and then fail anyway, and one bad row costs the rest of the file.

The guards already sit in the right places. What they lack is a way to leave the row. Inside the while loop, the natural exit is `continue`. But `continue` on its own would spin forever on the same `line` and leave `iRowNum` stale, because the loop only advances when it reaches its bottom. So each guard has to advance by hand before continuing: read the next line with `f.ReadLine()` and increment `iRowNum`. That probably mirrors what the end of the loop body does, and I'll check that it matches exactly so line numbers in later messages stay right. The duplicate branch gets the same three statements before `m_kItems.Add`. That keeps the first row and drops the later one, which matches the old outcome for that id but no longer loses the rows that follow.

I considered one length check at the top of the row, against the full width, instead of sixteen separate guards. It would be shorter. But the per-column guards are the established pattern across these loaders, and changing just their bodies keeps the edit mechanical and easy to apply the same way everywhere. The result is the same either way: a row short by any amount is dropped at its first missing column. Throwing a custom exception and catching it per row would also work, but it would restructure the existing try/catch for no gain.

A few edge cases. `_item` is created before the guards and is only added at the end, so a skipped row never leaves a half-filled Item in `m_kItems`. A short final row must not break things: after skipping, `line` becomes null and the loop ends normally. An empty line gives a very short `vec`, so it is logged and skipped too. The `Convert.ToInt32` calls are untouched, so an empty or non-numeric cell still throws into the catch with `iColumnNum` pointing at the column. That is why the comment above `iColumnNum` should now say it reports only conversion errors, not index errors. The comments on the guards and the duplicate check need rewording to describe skipping.

The same change belongs in the sibling loaders, which follow the same structure: CSVKungfuTheme, CSVCupCountryQuest, CSVCalendar and others. Each has its own reader and row-counter names, for example `sr` and `i_rowIndex`, `streamReader` and `num`, `reader` and `nLine`, so each skip block must use the local names. In CSVCupCountryQuest and CSVCalendar the width-mismatch comments also need to say the short row is skipped rather than failing.

A test should load a file with a valid row, then a row missing its last column, then more valid rows. It should confirm that the valid rows after the bad one are present, the short row's id is absent, and the logged line number is correct. A second case should repeat an id in the middle of the file. The first occurrence should remain in `m_kItems`, and every row after the duplicate should load. A third case should end the file on a short row and check that loading finishes without an exception.